When importing module block parameters on EM racks, values for the integer and hex field types (UI2, I2, skHEX_UI4, skHEX, I4) are set correctly, but their address mapping and comments are silently dropped. Every other parameter keeps its address and comment. The decimal-to-hex conversion should stay, and these parameters should also get their address and comment applied, so imported EM rack projects are complete.

Right now, on EM racks, for parameters whose FieldType is UI2, I2, skHEX_UI4, skHEX or I4 and whose value does not start with "0x", the code tries int.TryParse. If it parses, the value becomes "0x" plus uppercase hex. If it doesn't, the raw text is kept. Both paths call ddfParam.SetValue and then `continue`. That `continue` skips the rest of the loop body, including the moduleBlockParamData.Address handling below and, according to the existing comment, the comments too. The loss isn't a separate bug. It comes from using `continue` to end the branch early.

I'll work out the value to import up front. It starts as moduleBlockParamData.Value and is replaced with the hex string only when the value parses as an int. Then there is one SetValue call, and control falls through to the address and comment logic. I'm not just duplicating that logic inside the branch, because that would be harder to maintain. Values that already start with "0x", non-EM racks and unparsable text keep their current values. Negative ints parse and format as two's-complement hex, which is the same as before. Tests should check that a decimal "255" on an EM rack becomes "0xFF" and that its address and comment are now applied. They should also check that unparsable text passes through unchanged.